The statistics tests do not yet cover the sales order summary by client (report type 31 of usp_GetSalesStatisticsAnalyseData over XS_SalesOrderList). That report filters on client, client class and company. A mistake in those joins, or in how the open quantity and completed amount are worked out, could go unnoticed. A regression test is wanted. It should build one order for a known client and check that the report returns that single row with the right figures.

The test class already runs stored-procedure reports through db.Report and checks named result columns such as 未完成数量. Type 31, the sales order statistics by client, has no test, though its filter string reaches across several joined aliases: A.InClientID, B.InCliClassID and E.InCompanyID. If any of those joins or columns changed, the report could come back empty or wrong without any test failing. I want a fact that uses the filter the way the screen probably builds it.

I clear XS_SalesOrderDtl and XS_SalesOrder first, so the result holds only my data. Next I insert a client with InCliClassID 7 and read its id back with max(InClientID). I add an order for that client with RatifyState 3, IsMStop 0 and Dr 0 under UserInfo.InCompanyID. That order gets one detail line on db.Goods with Quantity 6, FinishQuantity 1 and TotalMoney 60. Running under the current company and user keeps the company alias in play. Base_Client is not cleared, which should be fine because the filter names this exact client id.

The assertions are a single row, 未完成数量 of 5 (6 minus 1) and 完成金额 of 10. The 10 assumes the completed amount is FinishQuantity times the unit price, 60 / 6 = 10. Whether the procedure really computes it that way still needs a look at its body. If it differs, the expected value has to follow the procedure and not the other way round. Assert.Single also checks that the joins do not duplicate the row.